The client's namespaces have moved from FensaLia.Cyvatro to FensaLia.Darza. This activatable map object file still imports the old Cyvatro namespaces, so it no longer builds against the renamed code. Its imports need to point at the new locations so the project compiles again.

At present the file imports FensaLia.Cyvatro.Networking, Scenes, Game.World, Game.UI.Alerts, Game.Objects.Entities and Game.UI.ObjectActivator. After the rename those namespaces are gone. The types now live under FensaLia.Darza. What used to be Game.World appears to be folded into FensaLia.Darza.Game. ObjectActivator seems to have changed from a namespace into a type, so it needs a `using static` and can no longer be a plain namespace import. The file's own namespace stays FensaLia.Cyvatro.Game.Objects.Map.Activatable. Base types such as ActivatableObject probably now sit in FensaLia.Darza.Game.Objects.Map.Activatable, so I import that namespace as well.

I am only fixing the imports. I am not moving the file's namespace, which keeps the change consistent with the sibling activatable files that get the same edit. Any code in the body that still refers to Cyvatro-prefixed types, such as CyvatroWindow, needs a look. The real test is a clean build with every type resolving, including the nested ObjectActivator members.